The Localization constructor fills a separate local dictionary with every string entry and only hands it to LocalizationDict in its very last statement. Anyone reading or editing the table has to scroll past about twenty entries to learn where the data ends up, and a new entry could easily be added after the hand-off by mistake. I'd like the constructor to fill LocalizationDict directly, so it is obvious from the first entry where the strings live. The keys, the text, the prices built into the buy prompts and the existing comments must all stay exactly as they are.

Today the constructor creates a local `Dictionary<string, StrFormat>` called `dictionary`. It calls `Add` on it for each key, from "ShowAdDesc" and "do" through the buy prompts ("selector_buy", "game_bay*", "glass_*", "stick_*") to "stickerErr" and "errFruits". At the end it assigns the finished object to `LocalizationDict`. Each `StrFormat` sets `EngBody` and `RuBody` to the same Chinese text. Several entries join `GlobalStats` values into the text: `popMoneyCoins`, `DrinkCoast`, `glass_s_coast`, `glass_m_cost`, `glass_h_coast`.

Nothing here is broken in behaviour. The problem is how the code reads. The local variable is only a holding spot, and where the data ends up is visible only on the last line. That is the part I want to fix. It also removes a trap: an entry added after the hand-off line would still reach `LocalizationDict`, since both names point at the same object, but it would sit after the line that seems to finish the table.

The plan is to create the new dictionary and assign it to `LocalizationDict` first. Then every `Add` call goes straight to `LocalizationDict`, and the local variable and the final assignment go away. I could also have switched to a collection initializer. That would rewrap every entry and make the change much larger and harder to review. Keeping the `Add` calls as they are leaves each key and its text in the same place, so the only difference is the receiver of the call.

There is one ordering change to think about. Before, `LocalizationDict` was assigned once, with the full table. After the change, it is assigned an empty dictionary that is then filled. If `LocalizationDict` is a plain field, this makes no difference. If it is a property whose setter does work, such as caching or notifying, that work would now see an empty dictionary. I still need to check how it is declared. The other difference shows up only if an `Add` throws. Then `LocalizationDict` would be left half-filled instead of untouched. I checked the keys, and the 21 of them are all different, so `Add` will not throw on a duplicate. Whether anything reads `LocalizationDict` during construction is worth a quick look, but probably nothing does.

The two comments stay with their entries and stay true. One says the `GlobalStats` numbers are joined in when the table is built, so later changes to them do not show up. That is still the case, because the strings are still put together inside the constructor. The other says the sticker prompts quote the `glass_*` prices rather than `DrinkCoast`, and that is also unchanged. Nothing else should need editing as long as callers only read through `LocalizationDict`. I can search for uses to confirm that.

A test should build a `Localization` and check that `LocalizationDict` holds exactly those 21 keys. For a few of them it should check `EngBody` and `RuBody`, including one that uses a price, such as "stick_m" with `glass_m_cost` or "main_add" with `popMoneyCoins`. It should also check that the price entries reflect the `GlobalStats` values at the moment of construction. That would show the reordering changed no lookups or text.